In the built main scene, only the Episode and FormationElement tiles get a delete confirmation question. Every other kind of tablet tile the vignette manager spawns, such as Library3D and InfoActions, leaves its delete locale ID blank. Deleting one of those tiles then shows an empty or missing confirmation prompt. Every kind of tile should ask the same "SupprimerItem" question the formation tile asks when it is deleted, so the delete prompt is consistent and never blank, whatever the tile kind.

Right now Tile builds each prefab by adding the vignette component to a fresh "<kind> tile" prefab, running WithParts on it, and returning the game object. The foreach over the kind/vignette pairs then wires each result into VignetteGestionManager. Afterwards a separate loop finds just "Episode tile" and "FormationElement tile" under s_prefabs, gets their ViewportVignettes component, and sets m_deleteLocaleID to "SupprimerItem". So every other tile's field stays at its default. That's the gap: the delete question is patched in per name instead of being part of how a tile is made.

I'll move the assignment into Tile itself. I'll cast the added component to Script.AbstractClasses.ViewportVignettes instead of MonoBehaviour and set m_deleteLocaleID right after WithParts. That way no tile kind can miss it, and the hand-kept name list goes away. The cast assumes every vignette type in the table derives from ViewportVignettes. The old loop only shows that the Episode and FormationElement tiles have it, so I still need to check each type in the list, Library3dModelVignette and InfoActionsVignette included. If one doesn't derive from it, the cast throws when the scene is built. WithParts keeps a field that's already set, so setting the ID after it is fine. The rest of the post-processing, like the failed-import object and the in-episode switch, is unaffected.

A test should build the scene and assert that every prefab assigned to an m_prefabVignetteOfGestion* field carries a ViewportVignettes whose m_deleteLocaleID is "SupprimerItem", not just the episode and element tiles. It should also check that building doesn't fail on any vignette type.